The codebase carries unused members: a modified-time sort option in FileHelper, accessors nobody calls, and enum values nothing uses. They should go, so the project only offers what is actually used and readers aren't misled into thinking these paths are supported.

FileHelper.getFiles accepts SortType.MODIFIED_TIME and orders files ascending by LastWriteTime. The other sort branches, such as the creation-time ordering and TextAscending, stay as they are. I'm dropping that enum member and its branch along with the other unused members: the unused getters on SageDataObjectWithHash and SageDataBatch, withoutLineNumbers, UPDT_MEMORY_ONLY, and a few Licencing enum values. I'm removing them rather than keeping them around "just in case", because unused options still need maintaining and testing.

The only caller of MODIFIED_TIME I know of is the RuleTests case FilesAreListedByExtensionInModifiedOrder. It writes b.csv, a.csv and c.txt, pushes a.csv's write time an hour ahead, and expects the CSV filter to return b.csv then a.csv. Once the enum member is gone that test won't compile, so it has to go too. No other test needs to change.

I still need to search the whole solution for any remaining reference to each removed member, including any code that converts these enums from numbers. The WriteMode doc comment needs updating so it no longer lists memory-only writes.